Picking a slot machine in the lobby goes straight to the game with no per-slot information loaded from the server. Before the player enters a slot, the client should fetch that slot's in-game info, for both Facebook-logged-in and guest players, and only then open the matching slot scene.

The URL class builds every endpoint from StaticSet.SERVER_URL plus a php name. Calls that depend on login state come in pairs, such as BUY_CHIP and BUY_CHIP_NF, where the _NF variant is probably the non-Facebook path. Nothing in the class points at an in-game info endpoint yet. I'll add INGAME_INFO and INGAME_INFO_NF, pointing at m_ingame_info.php and m_ingame_info_nf.php, written in the same getter style so a change to SERVER_URL carries through to them. I considered a single endpoint with a flag, but the existing pairs show the server splits these calls, so I'm following that pattern.

The lobby slot handler picks one of the two URLs from c_gv.bLogin. Logged-in players send access_token. Guests send unique_id and cid. It posts with type 25, and the network response branch sends Response_IngameInfo to SLOT_list, which loads "GamePlay_Slot" plus the slot number. A test should confirm that each login state posts to the right URL and that a type 25 response opens the scene for the chosen slot.